Many source files in the Cascade ViewModel and Model layers carry long blocks of using directives for namespaces they no longer reference. This makes dependencies between layers look wider than they are and adds noise to reviews and warnings. Please clean these out so each file imports only what it actually uses, with no change in behaviour.

In this ViewModel file the header pulls in a long list of namespaces: dialog, measuring, reports, IDs, EOL, the Bridelix protocol and logging, configuration, adjustments and others. Only a few are probably still used here: System, System.Linq, Cascade.Resources, System.Windows, System.Windows.Threading, Cascade.Model.Coding.Bosch and Cascade.Model.Coding. The rest look like leftovers from code that has since moved or been deleted. The result is misleading coupling, for example a ViewModel that appears to depend on View.Dialog and View.Common, plus unused-using warnings. The same pattern shows up in many other Model and ViewModel files, so I am cleaning them all in one sweep.

I am only dropping directives and not touching any code. If a dropped namespace was still needed for an extension method, an attribute, or a name that also resolves elsewhere, the build will fail or the wrong overload will be picked. So the real check is a clean compile of the whole solution, and ideally a look at extension-method calls such as the Linq-style helpers. There is no new behaviour to test; the existing tests should pass unchanged.